When the radial menu is opened while the game is paused (time scale at zero), it never finishes animating in. After time resumes, the menu stays stuck instead of appearing with its options. The bottom rings of the menu also never show when the menu opens or hide when it closes. The menu should wait while paused, then come out normally once time runs again.

The per-button animation in radialmaster's update counts down timedurations[i] by Time.deltaTime / Time.timeScale, so it runs at real-time speed no matter the game speed. At a time scale of zero that division probably yields NaN. The NaN stays in timedurations and feeds every later QuadEaseInOut call, so the buttons never reach their targets, even after time is sped up again. I'll skip the decrement while Time.timeScale is not above zero. The button still counts as animating, so it simply waits and resumes cleanly. I prefer this to clamping the divisor, which would still give a huge step or stall in odd ways. Separately, the two bottomrings loops use i > bottomrings.Length as the condition, so they never run. Flipping them to < makes the rings get zero alpha and become visible on open, and hidden on close.

A test should tap a nation to open the menu and hold time at zero for several steps. It should then set a slow nonzero scale, wait briefly, and confirm that the state reports the radial menu open at that nation, with its attack and expand entries.